The guild donation dialog has a local variable, prePremiumToPremium, whose name says the opposite of what it holds: it is the premium amount converted into default currency. That misleads anyone reading the cap and progress-bar math. Elsewhere, a single-letter name like "e" for the donation template has the same problem. The exchange request is also bound to a throwaway local before it is sent. The wanted result is clearer names and simpler code with exactly the same behaviour, so the donation math reads correctly and can be maintained safely.

In the recalculation, the value is PremiumAmountPager.CurrentAmount multiplied by the "default_to_premium_factor" constant. The comments next to it describe premium 20 becoming 200 of default. So the variable holds the premium amount expressed in default units. It is then subtracted from the remaining price to cap DefaultAmountPager.MaxAmount, and added to DefaultAmountPager.CurrentAmount for the bar. The name prePremiumToPremium suggests something else, and the mismatch makes the cap easy to misread. I'm renaming it to premiumAsDefault in all three places so the name matches the comments.

When the template currency is Default, the handler builds an ExchangeDiamondsRequest into a local called converter and then passes it to PaymentManager.ExecuteRequest. The local isn't used anywhere else, so I'll pass the new request inline. The VOPrice argument, the Close() call before it and the premiumToDefault flag after it stay as they are. In the slot-display code, the template is held in a variable named "e". I'll rename it to template at each use: the title, currency icon, price text, the running-check condition and ProgressBar.MaxAmount.

None of this should change behaviour. The Mathf.Clamp bounds stay the same, and so does the zero-MaxAmount guard on the progress ratio. A test should fix the worked example from the comments: premium 20 with factor 10 plus default 500 gives 700 toward the bar. It should also check that the default cap is clamped between 0 and the player's default balance, and that a zero MaxAmount gives zero progress.